Reaching a checkpoint should pay out soft currency and make the game harder, with the reward amounts, the difficulty step and the top difficulty level all driven by the game settings. Today these are not reliably tied to settings, so designers cannot tune progression without code edits.

I want checkpoint activation, the wallet and the difficulty service to share one source of truth: the game settings. Right now I suspect the reward and difficulty step are probably hard-coded or only loosely connected, so I'll check how CheckpointService currently pays out and whether it calls DifficultyService at all. The intended settings appear to be a base soft-currency reward that gets larger on some checkpoints (here the third pays 50 instead of 25), one difficulty step per checkpoint, and a maximum level where IncrementDifficulty stops and returns false.

The test should create a fresh ServiceLocator, reset difficulty, and record the starting SoftCurrency balance. It then activates three checkpoints and asserts a gain of 25 + 25 + 50 and a level of 3. Finally it increments difficulty until refused and asserts the cap of 8. ActivateCheckpoint has to accept a null checkpoint so the test does not need a scene object. Reading the balance before acting keeps the test independent of whatever the wallet starts with.